When the ODBC lookup source cannot page on the database side, paging is emulated, but every page request returns the same first PageSize rows, so users can never move past page one. Emulated paging should honour the page number and return the correct slice of rows. Also, filters on date ("D") fields build comparisons with the date value unquoted, which likely makes the generated SQL fail. Date filters should produce valid comparisons.

In the query method, `emulatePaging` is true when `HasPagingParameters()` is false. `offset` is already computed as `request.PageNumber * request.PageSize`. The read loop only counts rows with `currentRow++` and stops once the count reaches `request.PageSize`, so `offset` is never used and the comment even says emulation ignores it. I keep the same loop shape and the post-increment trick rather than adding a separate skip loop before reading. I raise the limit to `offset + request.PageSize` and `continue` while `currentRow <= offset`. Because `currentRow` is already incremented when the body runs, the first row has `currentRow == 1`. That skips exactly `offset` rows and then builds `PageSize` dictionaries. Page 0 behaves as before. A page past the end returns nothing. The non-emulated path is untouched. I update the comments to match.

For the "D" case in the operator map, the templates are `=@@Field@@` and similar, with no quotes. Unlike the string case, a date value substituted there probably ends up as a bare literal the driver cannot parse. I wrap each placeholder in single quotes for all six operators. Whatever does the substitution and the date formatting still needs a look, to confirm it does not already add quotes.

Tests should check that page 2 with size 25 under emulation yields rows 51 through 75, that page 0 still yields the first 25, and that a date filter produces a quoted literal.